Several helpers in the exam-shuffling add-in have names that say nothing about what they hold. In the answer-relabelling loops there is a range called p1, and the routine that builds the answer-key page at the end of a shuffled exam is named CreateAnswerKeyLikeImage. Other files have similar one-letter or misleading names. That makes the shuffle and formatting code hard to read and review. I want these renamed to names that describe their role, so the code is easier to follow. The generated documents, layout and text should stay exactly the same.

In the shuffle routine, each reordered answer's range is cleared of highlight and colour. A local called p1 then takes the first paragraph of that range. The loop looks at up to the first 10 characters of p1 for the first letter A–D (uppercase in one block, lowercase in the other) and overwrites it with newLabels[ai]. The name p1 looks like "part 1" or "paragraph 1 of the question", which is confusing next to keyP1. Calling it firstPara says what it is. Both blocks get the same rename so they still read alike. The logic stays the same: same bound, same comparisons, same break after the first match.

At the end of the routine, CreateEndOfExamSignature runs and then CreateAnswerKeyLikeImage(doc, maDe, keyP1, keyP2, keyP3). The suffix "LikeImage" describes what the output was meant to resemble, not what the method does. CreateAnswerKeyPage names the result: a page holding the answer key. I have to rename the method where it is defined too. A test reaches it by reflection with the string "CreateAnswerKeyLikeImage", so that string must be changed to match exactly or the lookup fails at runtime, not at compile time. I should search the solution for any other string references to the old name.

I am doing the same kind of renames elsewhere, such as t, n and m in the header table, preRange and dollarInPre in the delimiter scan, and preloadStaleTotal. None of this should change behaviour. The existing test that checks the answer-key text "\fMã đề 101\rHƯỚNG DẪN CHẤM VÀ BIỂU ĐIỂM\r" should pass unchanged under the new name. The shuffle tests should still show the relabelled letters in the same places.